On Mono, changing the outbound port in the Options dialog (opened from the menu) and saving does not update the main window: the port field keeps its old value, while the baud rate and tilt action fields do update. The main window should show all saved options straight away. That covers the port, baud rate and tilt action, the battery label's visibility and the Start button's state. The saved port should also persist to the stored settings. Separately, the About-box test's expected version string should match the version the dialog actually displays.

After the options are applied, the main form sets `txtBaudRate.Text` and `txtTiltAction.Text` directly from `_settings` and `GetTiltAction()`. `txtOutboundPort` works differently: it relies on a data binding to the settings object, and the comment there says only "Bind obtained data automatically". Mono's `Binding` evidently does not react to the settings' `PropertyChanged`. So when the Options dialog writes a new `OutboundPort`, nothing pushes it into the textbox, and the field goes stale.

The smallest fix is to call `txtOutboundPort.DataBindings["Text"].ReadValue()` at the same point where the other two fields are refreshed. That forces the binding to pull the current value. I could assign `txtOutboundPort.Text` by hand like its neighbours, but that would make the control and its binding disagree about who owns the value. Keeping the binding and just reading it back behaves the same under .NET and Mono. One thing to confirm: a "Text" binding must exist on that control whenever this code runs, otherwise the indexer gives null. I'll update the comment so the Mono quirk is recorded.

The test has to drive a modal dialog, so I'll use a `Timer` that waits for the `Options` form to appear, sets the controls, and clicks `btnSettingsSave`; then I click `optionsToolStripMenuItem`. Selecting baud-rate index 3 should show "57600", and tilt-action index 1 should show `Resources.TiltAction_Replace`. The test then checks the three text fields, that `lblBattery` is hidden after unchecking the battery option, that `btnStart` is enabled with a valid port, and that a fresh `MainSettings` reads back the new port. While here, I'll make the About test expect the three-part assembly version, since `Application.ProductVersion` probably does not match what the label shows under Mono.